Scaling a list of material costs by a percentage is awkward at call sites. Callers have to wrap the whole collection in a static call to `Price` instead of chaining it off the collection. Make this read naturally on a `MaterialAmount` sequence, the way other collection helpers do, so that new cost calculations stay concise.

In namespace ForgeOfDestiny.Costs there are two `Price` overloads. One takes `IEnumerable<MaterialAmount>`, projects each entry to a tuple of PrefabName, DisplayName and the amount cast to long, and forwards to the tuple overload. The tuple overload returns an empty array when percent is 0M. Both are internal static. Callers elsewhere that want to scale a material list must write `Price(list, pct)`. I want them to write `list.Price(pct)`. The smallest way to get that is to mark the first parameter of the `MaterialAmount` overload with `this`. This probably works only if the enclosing class is a non-nested static class, which still needs a look.

I'm leaving the tuple overload as an ordinary static method. Making it an extension too would put `Price` on every matching tuple sequence, which is noise. Existing static calls keep compiling, and overload resolution doesn't change. The call sites in the other files change to the chained form. A test should confirm that the chained form returns the same result as the static form, including an empty array when percent is zero.